When a match starts, every card's variation prefabs that lack a map object are patched. Unit and building cards get the matching type, and every spell card becomes a plain damage spell. Freeze, speed and sacrifice spells therefore do nothing of their own, and building modules never act. Played cards should behave as their stats say.

Right now HandController.Init calls PrepareCardPrefabs for each card in player.deck. For each variation with no MapObject component, that method adds Unit, Building or DamageSpell according to card.type. Every spell kind therefore collapses to DamageSpell. The comments on SpeedSpell, SacrificeSpell and the modules also describe them as value holders only, so nothing ever drives their effects. Now that SpeedSpell, SacrificeSpell, SummonModule, SpeedModule and EnergyModule get their own OnTick, OnCast or Simulate behaviour, this guessing has to go. It would otherwise keep stamping DamageSpell onto spell prefabs. I am dropping the method, its call in Init, and the now-unused System import. I am not teaching it more kinds, because the prefabs themselves should carry the right component. Whatever sets those components up, and whatever calls the modules' Simulate methods, still needs a look.

The tests should pin down the following. A Freeze halves an enemy unit's speed. An AirStrike takes 250 of 300 health, and the health bar shows 1/6 of it left. An ATM gives its seat one more energy every 4 s than the other seat gets. Each card's long-press shows its own stats. With no cards played in a deathmatch, all 16 crown buildings stay alive.